The cursor code in the IFSCL namespace still names the consoles by their old OS labels (symbiote, zennox, zerator). The rest of the project now refers to them as SC, PC_J and LP, so this file no longer lines up with the OS names used everywhere else and likely fails to build. The cursor behaviour itself should not change. Under the SC console with the reboot filter on, the cursor should be unlocked and hidden. The PC_J and LP consoles should get the pc_ cursor images, and every other case should keep the blue set.

This file picks the cursor from whichever console is in use. In the interface-camera branch, it checks whether Pupitre.GetCurrentlyUsedOS() is OSTarget.symbiote and whether PupitreSc.instance.IsRebootFilterOn() is true. If both hold, it logs "Turn to InvisibleCursor" and sets Cursor.lockState to CursorLockMode.None. Set_Default, Set_DefaultHold, Set_DefaultOrange, Set_Map and Set_MapHold all use the same test: if the OS is OSTarget.zennox or OSTarget.zerator, they load the pc_ texture from CursorData.instance. Otherwise they load the blue, orange or map texture. The comments use the same old names.

The code around this file now uses different names. The program factory creates one instance per console for OSTarget.SC, OSTarget.PC_J and OSTarget.LP, plus OSTarget.CA for the terminal and firewall, and it uses OSTarget.NONE as the "every console" marker. The new status-command handler checks OSTarget.SC, and OSTarget.LP together with PupitreLp.instance.branchedToSc. The UI-side cursor class checks the reboot filter against OSTarget.SC, which is the same PupitreSc console. The three old names are probably gone from the enum, so this file has to follow. I still need to confirm that in the OSTarget definition.

The fix is a one-to-one rename: symbiote becomes SC, zennox becomes PC_J, and zerator becomes LP. The symbiote check is tied to PupitreSc, so it matches SC, just as the UI cursor class does. Zennox and zerator are the two consoles that get the pc_ image set, and PC_J and LP are the two non-SC consoles the factory always creates, so they take those places. I could have gone through the shared helper pattern in the UI cursor class, IsPcStyle. It tests IC, FC, CA and PC_J, not LP, so using it here would change which consoles get the pc_ images. That would be a behaviour change, which this task is not. So I keep the explicit PC_J || LP comparisons in each setter. Whether the two classes should agree on the set is a separate question worth a look.

I also update the comments to the new names, so they still describe the code: "the SC OS and the reboot filter", and "the PC_J and LP OS targets use the pc_ image set". The fallthrough does not change. Any other OS, including none in use, still gets default_Blue and the other non-pc textures. The reboot-filter branch still reads PupitreSc.instance directly. That was already true before, so it still assumes the SC pupitre instance exists whenever SC is the OS in use.

Beyond this file, I should search the project for any remaining uses of symbiote, zennox or zerator: other cursor helpers, save data that stores OS names as strings, and scene or inspector values serialized against the old enum. If the enum's numeric values moved, serialized fields could point at the wrong console. I can't tell that from the names alone, so it still needs checking.

A test should fix the mapping. With the current OS set to PC_J, and again with LP, each of Set_Default, Set_DefaultHold, Set_DefaultOrange, Set_Map and Set_MapHold should load the matching pc_ texture. With SC, CA, or no OS in use, they should load default_Blue, default_BlueHold, default_Orange, map and mapHold. In the interface-camera state, SC with the reboot filter on should leave the lock state at None and hide the cursor. SC with the filter off should fall through to the normal path.